Loads typed in by hand are miscounted. A module's manual load shows up twice in the loop's alarm current. A custom speaker's typed-in watts read as 0 whenever its tap list last pointed past the first entry. Typed-in values should count exactly as entered, once, whatever the tap, so loop current calculations stay trustworthy.

Two causes. First, the constructor that takes a typed-in load caches that load as both the alarm value (_load_alr) and the RMS value (_rms_alr). The RMS getter adds the two, so the manual load comes out doubled. I will keep the load as the alarm value and cache 0 as the RMS part, so the product table is still skipped but the load counts once. Second, the alarm getter for a custom speaker always returns the first cached value, but its length check runs first and compares i_load_index against the one-element array. Any index above 0 therefore returns 0. I will exempt SW_CUSTOM_SPEAKER from the index check rather than resetting the index, because the index may still matter to the tap list.

While I am in this code, I also want two position-filter inconsistencies fixed. Outputs' standard load should be added only without a filter, as GET_LoadALR already does. Accessory matches by code should respect the position filter. The tests should pin down two things: a module whose input carries a 50 W SW_LOAD accessory reports GET_RmsALR equal to the device's GET_LoadALR, and a speaker with i_opt1 of 125 and i_load_index of 2 reports 125.